The authorization attributes for the RetornoNotasCanceladasInutilizadas entity in DadosPdvDS still refer to the operation kinds of AuthorizationType by their all-caps names (UPDATE, INSERT, DELETE, QUERY). The enum now uses PascalCase member names (Update, Insert, Delete, Query), so this code needs to follow it. The file also carries a few using directives it does not need. I want it cleaned up to match the rest of the module. Each check must keep its behaviour: same operation kind, same resource name, same headers source, same final argument.

Each custom authorization attribute here resolves the DadosPdvDSDomainService from the authorization context when it is not already set. It then calls BeltaroAutorization.ValidateAuthorization with four things: an AuthorizationType member, the resource string "Beltaro.MID6600.BO.DadosPdvDS.RetornoNotasCanceladasInutilizadas", either ServiceHelper.GetHttpHeaders() or the domain service's Headers, and false. The update, insert, delete and query checks name the enum members in upper case. The enum moves to Update, Insert, Delete and Query, so the plan is to switch every reference to those names. The sibling attribute files for RetornoConsultaGTIN, RetornoBaixaGuarda and RetornoConsultaDownloadXmlCompartilhado need the same edit. Other references across the project probably need a search too.

In the calls I only touch the member names, nothing around them. The resource string is what the permission lookup is keyed on, as the comment above the update check says. If it changed, the check would point at a different permission entry, so it stays exactly as written. The headers fallback and the trailing false stay as they are. Each method keeps its own operation kind, so Insert must not end up in the delete check. At the top of the file, Beltaro.Business.Base.Framework, Beltaro.Data.Configuration and Beltaro.Data.SchemaInspector appear to be unused, so I drop them. Beltaro.Business.Tools, Beltaro.Tools and the System namespaces stay. I still need to confirm that nothing else in the file needs the three removed namespaces, or the build will fail.

For testing, each attribute should call ValidateAuthorization with the matching operation kind: Update for the update attribute, Insert for insert, Delete for delete and Query for query. Every call should still pass the unchanged resource string. A build of the whole solution should show no remaining references to the upper-case members.